When an analysis runs on a sub-range of bars (firstIndex greater than zero), the data profile, the date searches and the result arrays still count from bar zero of the full series, so they disagree with the values, which are already counted from the start of the range. Analyses over a sub-range should treat those bars as a self-contained series, while user GA filters are still matched against positions in the full series.

Right now the method takes the full dates, open, high, low, close and volume arrays together with firstIndex and lastIndex. It reads firstDate, lastDate and currentPrice straight out of those arrays, and everything downstream works in absolute positions over the whole series. The values array is counted from the first bar of the range, though, so once firstIndex is above zero the profile and the result arrays are off by firstIndex compared with values. The cleanest fix is to cut each of the six arrays down to the range at the top, with Skip(firstIndex) and Take(lastIndex - firstIndex + 1), then shift lastIndex by firstIndex and set firstIndex to zero. All later code then sees one consistent zero-based series. The other option is to sprinkle offset arithmetic through every place that indexes the arrays, and that is easy to get wrong in one spot. When firstIndex is already zero, nothing gets sliced, so that path behaves as it does today.

One consumer still needs absolute positions: CGAUserFilter.MatchesData is given indices that probably refer to the full series. I will keep the original start in rangeStart and pass rangeStart + firstIndex and rangeStart + lastIndex to it. The remaining uses of firstIndex and lastIndex in the method still need a look, to confirm that none of them expects absolute values either. A test should run a sub-range analysis and check that its dates and results line up with values. It should also check that a GA filter defined on absolute indices still matches.